The effective-from and effective-to columns in the rates grid are tied to a baseline method value that no longer matches how the project's baseline methods are defined. The columns should show only for projects using the pre-retrofit baseline, the same method that now drives the other baseline-dependent views.

In SetRateColumnsVisibility, the consumption and demand rate columns are shown when any rate has a value. _effectiveDateCol and _effectiveToCol, however, are visible only when CacheManager.ProjectSettings.BaselineMethod equals BaselineMethod.Sliding. The BaselineMethod names used across the shell are being aligned. Other views now key their events tab and measure menu item off PreRetrofit, and the TMY picker off PreAndPostRetrofit. The Sliding check belongs to the old naming and has to follow the same scheme, so I'm changing both columns to compare against BaselineMethod.PreRetrofit.

I'm keeping the direct enum comparison rather than adding a helper, which matches how the sibling views read ProjectSettings. Both columns should keep sharing one condition so they can't drift apart. A test should pin this down: with PreRetrofit both columns are visible, and with any other method, including PreAndPostRetrofit, both are hidden. It should also check that the rate columns still follow the data regardless of method. Any remaining references to Sliding elsewhere probably still need a look.